In the code that writes parameter elements to XML, two local variables have poor names. One is a misspelling, "paramStype", where "style" is meant. The other is a bare "x" that holds the value written for each enum state. Both make the serialization logic harder to read and search. The names should be clear and correctly spelled, and the XML output must stay exactly the same.

When the writer builds each parameter element, it picks a class and a matching style by precedence. An enum list makes the class "enum" with style "button". Otherwise non-empty Units makes it "range" with style "bigupdown". Otherwise it stays "string" with style "label". The style is held in paramStype, which is a typo for paramStyle. Anyone grepping for "style" near the "style" XAttribute misses it, and it looks like some separate concept. In the enum branch, the counter that becomes each state's "value" attribute is named x. That hides its meaning, which the comment already spells out: each value is the zero-based position in the comma-separated list.

I'm renaming paramStype to paramStyle and x to stateValue. Both are locals confined to this method, so nothing outside the method has to change. I'll still check that neither name is already used elsewhere in the same scope. Using an index-based for loop over enumList is also possible, but that changes structure for no gain, so I'm keeping the foreach. Behaviour must not change at all. A serialization test should pin this down: an "Off,On" parameter should still give states Off=0 and On=1 with style "button", and range and label parameters should still get "bigupdown" and "label".